In the inventory book, empty dates misbehave. When the warranty start date is removed through the date insert/remove dialog, the derived warranty end date should clear at once, with no message, and the saved item should keep an empty end date. An item saved without a liquidation date should show a blank date box when the book is opened again, not a placeholder date. Users need empty dates to stay empty and silent.

The book stores an absent date as Date.MinValue. The date boxes' Validating handler only skips its check when no item is listed and no add is in progress, so an emptied box on a listed item probably still gets parsed and raises a message. The other views copy date columns into their boxes with a plain CStr or a direct assignment, so Date.MinValue probably reaches the screen as a real-looking date. I'm making the Validating handlers skip a box with no entered characters, based on the box's own state rather than the item count. That covers both an emptied box on an existing item and the case where no item is listed. In the insurance and depreciation views I route every date column through TekstDaty, which should turn Date.MinValue into blank text. Whether frmKsiegaInwentarzowa already blanks Date.MinValue when it loads an item still needs a look.

In the inventory book tests I'm pinning down two things. First, an item with a 24-month warranty ending 2 January 2027 has its start date removed via btnUsun. Both the masked box and lblDataDoGwarancja must read empty, no message may appear, and after saving, DataDoGwarancja must be Date.MinValue. Second, an item added with no liquidation date must show an empty mbxDataLikwidacji when the form is reopened. The masked text is trimmed of spaces and dots, because the mask leaves those literals in place even when the box is empty.